The motor-control code hard-codes the same hardware values all over the place. The board-select register is written as 0x3F in some spots and 63 in others. The master board's ID appears as 0xf, 0xF, 0x0F or 15. The 0..1 step-size limits are repeated in several input handlers. In the speed-divider maths, the clock and pulses-per-cycle figures are repeated as literals. Each of these values should be defined once and referred to by name everywhere, so the code reads clearly and a hardware change touches one place. Behaviour on the bus and in the UI must not change.

Right now every motor routine picks a board the same way. It writes a board ID to register 0x3F, then writes the per-axis registers at index*4. Axes 0..3 go to the master, which is written as 0xf, 0xF or 0x0F, and in the velocity handler as decimal 15. Axes 4 and up go to connectedDevices[0] and are rebased to 0..3. The slave scan loop also writes j to 0x3F for each of the 16 candidate IDs. The velocity handler in the other file writes to register 63, which is the same register. So there is one register with two spellings and one master ID with four.

The step-size clamps have the same problem. The textbox validation here clamps to 1 and 0, and formats the result with "####0.000". The other file's validator and its increment button use the same 1 and 0 literals. The speed-divider formula there uses 5000000.0 and 16. Right next to it, MinVelocity is computed from Clock and PulsePerCycle, but its overflow check still multiplies by 16.0. If anyone changes one of these copies and misses another, the code disagrees with itself.

I plan to route everything through a small set of names. IDAddress is the selector register. Master is the master board's ID. MaxSteps and MinSteps are the clamp bounds. The existing Clock and PulsePerCycle cover the divider maths. I considered a helper such as selectBoard(axis), since the if/else on i > 3 repeats in almost every routine. That would restructure a lot of code that does byte-level bus sequencing, though, and the goal here is only to name the values. I will keep the control flow as it is and change only the literals, so each call site can be checked at a glance.

The types need care. write takes bytes, so Master has to be usable as a byte argument both on its own and in the expression Master + slaveReadAccess + slaveWriteAccess. That sum is already cast to byte. IDAddress has to work as the register argument. MaxSteps and MinSteps go through ToString with the "####0.000" format and are compared with Convert.ToDouble results, so they need to be numeric and keep the same 1 and 0 values. Otherwise the clamp changes. Clock has to stay a floating-point value, or one whose division with the doubles around it still comes out as a double. I need to check that against its declaration before relying on it in desiredi. The comments that still say "0x3F", "selector 0xF" and "slave 15" stay accurate as long as the constants keep those values.

I am deliberately leaving some things alone. The dependence on connectedDevices[0] for axes above 3 stays as it is. So does the scan's loop bound of 16, and the register offsets +0 to +3 per axis. Those are structural, not one repeated value spelled different ways. Both files need the substitutions at the same time, so that no place is left using a bare 63 or 15 for the board select.

A test should pin the exact byte sequence sent over the bus, since that sequence must not change. Selecting axis 2 should still write 0x3F then 0x0F, followed by the low and high bytes at 8 and 9. Axis 5 should write connectedDevices[0] and then use registers 4 and 5. The velocity handler should still produce 15 for velocity 1, prescaler 99 and 200 steps/mm. Entering 1.25 should give "1.000" and entering -0.01 should give "0.000". The increment button should stop once the value reaches 1.